The FUSE bridge's getattr path has async continuation classes whose names say nothing about their role. StatOptionSuccessCopy and StatOptionResult2 carry only numeric or "Copy" suffixes. Nobody can tell from a stack trace or a debugger view which of them returned the regular-file stat and which returned the empty result for a missing path. Please give these helpers names that describe what each one does, in line with the same cleanup happening elsewhere in the updater. Runtime behaviour must not change. This is purely about making the stat code readable and diagnosable.

Within the Linux part of the FuseBridge there are several sealed FSharpFunc subclasses. Each stores an FSharpOption of Mono.Unix.Native.Stat and hands it back through AsyncPrimitives.MakeAsync. Two of them are named StatOptionSuccessCopy and StatOptionResult2. Their doc comments already admit they are "the same as StatOptionSuccess", and they differ only in where they are used. The first is used where the code builds a Stat for a regular file (st_nlink of 1, st_size from fInfo.Size) and wraps it in Some. The second is used in the else branch where the result is null, meaning None, when neither existence flag is set.

The problem is purely naming. A suffix like "Copy" or "2" tells a reader nothing when it shows up in a profiler, a stack trace or a serialized type name. The rest of the updater has the same issue, for example ValueReturn2, ErrnoResult2, BindAsyncStepB and PairWithDirectoryExists2, and all of them are getting role-based names together. I want this file to follow suit: FileStatSuccess for the regular-file result and MissingStatResult for the None case.

The code hints at another route: fold these into the single StatOptionSuccess class, since the classes behave identically. I am not doing that here. It would change which types exist and how many allocations share a shape. It is also a larger edit than a readability pass should be. Renaming keeps every field, constructor signature, attribute (Serializable, DebuggerBrowsable Never, DebuggerNonUserCode) and call site shape exactly as it is. Only the identifiers change.

Each class name appears in two places: its declaration together with its constructor, and the one `new Linux.X(result)` construction site. Both have to be updated together. I should still search the project for any other reference to the old names, such as reflection, serialization or comments. The doc comments that point to StatOptionSuccess stay valid because that class keeps its name. The Serializable attribute does mean any persisted instance would be keyed by the old type name. That probably doesn't matter for transient async continuations, but it is worth confirming.

There is no new logic to test, so the useful check is a regression one. A getattr on a regular file should still return Some with nlink 1 and the file's size. A path for which neither existence flag is set should still yield None. And the build should compile cleanly with no stale references to StatOptionSuccessCopy or StatOptionResult2.